The lab window's slot-widening code in the mod is hard to read. Locals in the method that extends the matrix slot arrays, in the method that trims them back, and in the grid-bounds measurement have cryptic names (by, ig, pg, txt, lk, tn, vanilla, wc, wcnr). One of them, vanilla, is misleading: it holds the current matrix id count, not a fixed vanilla value. There is also a pointless alias of the corner buffer. I want these renamed to say what they hold, so the code is easier to maintain. Behaviour, log output and array contents must stay exactly the same.

The widening method reads LabComponent.matrixIds and falls back to 6 when it is null. It takes the larger of that count and SlotCount as the target. It then builds five parallel arrays of size n plus an incs array of size n*3. It copies in the existing entries from the window, and clones the first button under the same parent for every index past the old length. The results go into a Full record stored in Cache, Apply runs, and a line is logged. The trimming method copies prefixes of the cached arrays into fresh arrays of length n and assigns them to the window fields. The layout measurement loops over the siblings of the grid and reads world corners into a four-element buffer.

The problem is readability, not behaviour. The names by, ig, pg, txt and lk are short forms that say nothing about the UIButton, Image and Text arrays they hold. tn is the old button count. The worst one is vanilla. It is not the vanilla slot count: it is whatever matrixIds.Length happens to be, so the name suggests a fixed baseline that does not exist. I'll rename these to buttons, icons, percents, counts, locks, oldCount and matrixCount. Each name then matches the Full field or window field it ends up in, and the object initializer reads one-to-one.

In the corner loop, wc is allocated once outside the loop, and each iteration assigns it to a local wcnr before calling GetWorldCorners. That alias adds nothing, because both names point to the same array. I'll rename the buffer to corners and use it directly. The single allocation stays outside the loop, so it is still reused across siblings.

I considered going further, for example folding the two array-building blocks into one shared helper since their shapes match. But that changes structure and adds a new type or method. The goal here is a rename-only pass that anyone can check by eye, so I'm keeping the code shape as it is. Renaming the fields of Full is also out. Other code may refer to them, and the new local names already match those fields.

The edge cases to watch are the places where a rename could slip. The log line must still print the old count, the new count, and the matrix count labelled "matrixIds=", so the message text stays identical. The guard on the first button must still check oldCount > 0. The clone loop must still start at oldCount. Each Array.Copy must pair the right source field with the right destination. It would be easy to swap icons and percents, since both are Image arrays, and the compiler would not catch it. The same check applies in the trim method, where each window field must get the matching array. Nothing outside these methods should need to change, since every renamed identifier is a local.

For testing there is no new behaviour to cover. A useful check opens a lab window and confirms that the log reports the same old-to-new slot counts as before. Cloned slots should still show their icon, fill, count text, lock and increment images. Trimming the window down and widening it back should restore the full arrays. The grid's right edge should still be bounded by the nearest visible sibling in the right part of the window. Any mismatch there would point to a swapped pair of same-typed arrays.